The table helper's empty-state message is passed under different English argument names depending on the caller: the channel-sync page writes `empty:`, while the reports and front-office screens write `emptyText:`. The rest of the codebase uses Turkish names, so this stands out, and callers cannot all match one signature. Every table call site should use a single Turkish argument name, `bosMetin`, for the text shown when a table has no rows. The messages and the table layouts must stay the same.

The channel-sync page builds three tables with `Ui.Tablo`: the iCal links, the conflict radar and the external channel reservations. Each passes its "nothing here" sentence as the named argument `empty:`. Elsewhere the same helper is called with `emptyText:`, for example in the occupancy and invoice reports and in the front office's today's arrivals and departures. Both names cannot match one parameter unless there are overloads, so one group of callers probably fails to compile or depends on a leftover alias. Either way, the helper's public shape is muddled. I want one name, and `bosMetin` fits the Turkish naming used across the UI code (`Tablo`, `Kart`, `TabloSutunu`, `toplamlar`).

I could keep both English names as overloads or aliases. That would keep the inconsistency and let it spread. Renaming the parameter once and updating every named-argument caller is cleaner, and the compiler will flag any caller I miss. Positional callers are unaffected. Only callers that name the argument need editing, so I will search the whole project for `empty:` and `emptyText:` next to `Tablo`. There are likely more call sites than the ones I already know. I also need to check `Ui.GenisTablo` and any wrappers that pass the argument on.

The message strings themselves stay exactly as they are, including the long Booking/Airbnb hint. The column definitions and the `toplamlar` totals row are also unchanged. To verify, the project should build cleanly. A check that an empty row set still shows the given text, for example "Çakışma yok." on the radar, confirms the message still reaches the table.